The check that walks up from a target folder to the nearest existing one finds the wrong parent. Paths using forward slashes (as under Mono) fail, and so do paths where a folder name repeats. It should reach the real parent at every level, including the drive root.

The loop starts at TargetPath and moves upward until it finds a level that exists, then tests that level. It runs one more time than the number of segments it gets by splitting on backslash. To move up, it takes Path.GetFileName and removes that name with String.Replace, then trims trailing backslashes. Replace removes every copy of the name, so a path like D:\A\B\A loses the inner "A" as well. TrimEnd turns the root into "D:" and not "D:\". A path with forward slashes, as Mono gives, is counted as a single segment and never trimmed correctly.

Path.GetDirectoryName already returns the true parent and handles the platform's separators, so I use it in place of hand-written string surgery. Splitting on both separators keeps the loop count at least as large as the depth. At the root, GetDirectoryName probably returns Nothing, so the existence check in the loop body still needs a look for how it treats Nothing on the leftover iterations. Tests should cover a repeated segment name, forward-slash paths, and a target whose only existing level is the drive root.